In the AES encrypt and decrypt helpers, the buffer written ahead of the IV is called `randomKey`, though the comments and the way it is used show it is the salt passed into key derivation. The name makes readers think a second key is involved. The code should name it for what it is, with no change in behaviour or output format.

Right now the encrypt path allocates a buffer of `bitSize / 8` bytes and fills it from `rng`. It passes that buffer to `CreateKey` together with the password, writes it to the memory stream, and then writes `aesManaged.IV`. The decrypt path reads a buffer of the same size back first and derives the key from it the same way. The comments in both places call it the salt, as in "Create a random salt", "Read salt from memory stream" and "salt first, then IV", but the variable is `randomKey`. That is confusing next to `key`, which is the actual derived key. The fix is a local rename to `salt` in both methods, applied to every use: the allocation, the `rng.GetBytes` call, the `CreateKey` argument, and the stream write or read.

Nothing else needs to change. The buffer size, the order of salt and IV in the stream, and the `CreateKey` call signature all stay the same, so data encrypted before this change should still decrypt afterward. It is probably worth checking whether `CreateKey`'s own parameter name matches. A round-trip test, plus one that decrypts a ciphertext produced by the current code, would confirm the behaviour is unchanged.